The hook code for the no-umbrellas haggle customization is full of throwaway locals: each result is copied into a "ret" variable just to be wrapped in Some, and customize builds its three hook objects into oddly numbered locals (self, self1, self2) before wiring them together. That makes the deal flow hard to follow and review. I want this code, and the similar hook code in the related declaratives class, tidied so each branch reads as a direct expression of what it returns. How every haggle plays out must not change at all.

Right now customize constructs a PriceHook, a CardHook and a DeclineHook into locals named self2, self and self1. It then chains onPlayerSuggestCardHook, onPlayerSuggestPriceHook and onPlayerDeclineDeal over h. Inside the hooks, every branch except the null return builds a chunk and then assigns it to a ret variable whose only use is Some(ret). The price hook always declines with "hueStop". The card hook answers "high" for the best and deceased pieces. For the worst and bad pieces it steps through "low", then "twice", then "mad" with a deal decline, re-registering itself with Invoke(1) and Invoke(2). The good piece clears context and ends on "success". The sibling class does the same with x1/y1/z1-style copies passed straight into new CardHook(...).

None of these extra names carry meaning, and the numbering obscures which object goes where. The fix is plain inlining: return Some(chunk) directly, and pass the hook instances inline in customize. I am keeping the named chunk locals because one is built from a multi-line expression. Some also sit next to comments explaining them, so folding everything into one expression would hurt readability. In the declaratives class I pass the literal counters and y + 1 straight into the CardHook constructor rather than copying them first.

The one subtle point is evaluation order in customize. C# evaluates arguments left to right. Inlining means the DeclineHook is constructed first, then the PriceHook, then the CardHook along with its Invoke(0) call. Today the order is PriceHook, CardHook, DeclineHook. That only matters if those constructors have side effects. They are probably plain objects, but I still need to check before relying on it. Every other branch keeps the same calls on the same arguments in the same nesting. That includes the third-card branch, which uses the unchanged haggle, and the good-card branch's ordering around clearContext. The null return for unrecognized cards stays as it is. Any question about whether those branches behave as intended belongs to separate work, not this cleanup.

Nothing outside these hook classes should need to change, because no signatures, types or serialized fields are touched. The Serializable attribute stays on the hook classes. The counter state still flows through Invoke and the constructor arguments exactly as before.

A test should pin the observable haggle sequence. It should cover a price offer producing the "hueStop" decline, and each best or deceased card producing "high". Repeated worst or bad cards should yield "low", "twice", then "mad" with the deal declined. The good card should yield "success" after the context is cleared. For the declaratives class, the test should confirm the "hue" and "artist" counters advance and end in "mad" just as they do now.